Several HTML/XML helpers in the ControlDialog module give wrong results. WebBrowser_GetLinks returns nothing for uppercase `HREF="..."` attributes, even though it detects them. When SORT_FILETYPE is combined with SORT_NAME, links that share an extension do not come out in name order. Convert_HTMLSpecialChar decodes twice, so `&amp;lt;` becomes `<` instead of the literal `&lt;`. Web_XmlTagGet never hands a tag's attributes back to the caller through Pull. Each of these should behave as documented, because callers depend on correct links, ordering, decoded text and attributes.

In WebBrowser_GetLinks, Common.InString already looks for either `href="` or `HREF="` and returns the position Br. The extraction that follows, CommonStr.MidToken, always searches for the lowercase `href="`, so an uppercase anchor is detected but yields an empty s1 and no link is added. Rather than adding a second MidToken call per case, I'll pass the delimiter that actually sits at Br, the six characters from Mid(Tly, Br, 6), which is exactly `href="` or `HREF="`. A test with `<A HREF="INDEX.HTM">` should return just INDEX.HTM.

For SORT_FILETYPE, the sort key Typ(i) is the extension alone. Get_SortString therefore sees ties for links that share an extension, and their order doesn't follow the link name. I'll append vbNullChar and the link to the key. The null char probably sorts below any real character, so the extension is still compared in full before the name breaks the tie. The comment on TA needs to say it now orders by extension, then by link. A test with b.png, c.html, a.png and d.html should give c.html, d.html, a.png, b.png. The existing SORT_DOWN and ONLY_UNIQUE expectations must still hold.

Convert_HTMLSpecialChar replaces `&amp;` second, so an escaped entity such as `&amp;lt;` turns into `&lt;` and is then decoded again into `<`. Moving the `&amp;` replacement to the end decodes every entity exactly once. The round trip with Convert_HTMLSpecialCharFromNormal should stay intact.

Web_XmlTagGet declares Pull as ByVal, so whatever the function writes into it is lost. Making it ByRef returns the attributes to the caller. A test should fetch the second `i` tag and expect `k="1"` in Pull.